The file splitter no longer builds against the current shared libraries. The splitting-mode values, the delimited-text import driver it uses to read column names, and the line reader's read call have all changed shape elsewhere, and the splitter still uses the old ones. We need it to compile again and to behave exactly as before. Splitting by row count and splitting by a key column's value should give the same chunks and result table as they do now.

Right now the splitter branches on `Mode == FileSplitterMode.RowCount` to read `ChunkSize`, and in `Split()` on `Mode == FileSplitterMode.KeyColumnValue` to pick `SplitByValueOfColumn()` over `SplitByRowCount()`. It reads header names through a `DelimitedTextImportDriver`, and in the row-count loop it calls `fileReader.ReadLine()` with no arguments. These are the spots that break against the updated dependencies, the same kind of API drift that is forcing explicit `traits`/`states` arguments in the blob-listing code. I'm not redesigning anything here. I'm only moving each call site to the current names: the `SplitByRowCount` and `SplitByColumnValue` mode values, the `NewDelimitedTextFileImportDriver` with the same constructor arguments (path, options, cancellation token), and `ReadLine(0)`. The options object from `CreateForColumnsList` stays as is, so separator, encoding, skip lines and quoting should still reach the driver unchanged.

The one call I'm unsure about is `ReadLine(0)`. I still need to check what that parameter means in the reader and confirm that 0 gives the old behaviour. The comment says rows are copied raw with no blank-line skipping, and a wrong value could quietly change line handling or the `rowsRead / colNr` chunk arithmetic. Tests should pin that down. A row-count split with a set `ChunkSize` should still produce the same chunk files and names, for example "00000003" for row 2500 at 1000. Key-column mode should still be chosen by its renamed value. Column names read through the new driver should match for files with skipped lines and with quoting ignored.